The order date popup's date limits are wrong on devices that are not on UTC. MinDate and MaxDate are turned into milliseconds without regard to time zone. Android reads that number as a UTC instant and then shows it in the device's zone, so west of UTC the allowed range shifts back a day. The picker should keep the same local days the caller set as limits, whatever the device's time zone. The test should pin this down for more than one zone.

Right now the dialog subtracts a plain 1970-01-01 from minDate and maxDate and passes the total milliseconds to datePicker.MinDate and MaxDate. This uses each value's wall-clock time and ignores its Kind. Android treats the number as milliseconds since the epoch in UTC. A local midnight limit in New York therefore becomes 19:00 the evening before, and the picker's first and last allowed days move back by one. On a UTC machine the numbers happen to come out right, which is probably why the existing test never caught this.

I call ToUniversalTime() on each limit before subtracting, so the number is the true UTC instant of the local limit. The minDate > DateTime.MinValue and maxDate < DateTime.MaxValue guards stay as they are, so unset limits are still skipped. ToUniversalTime treats an Unspecified value as local, and that matches how callers build these limits from start.Date. The code comments need rewording to say the epoch is UTC and that local limits keep their local day.

For the test, I turn MinDateAndMaxDateHoldThePickedDay into a theory that runs under UTC and America/New_York. It sets TZ and calls TimeZoneInfo.ClearCachedData so .NET picks up the zone. A finally block restores the old TZ and clears the cache again so other tests are not affected. The existing assertions still have to pass in both zones: the initial 2026-12-14, the picked 12-25, and the clamped result of 2026-12-20 10:22. Whether the runtime honours TZ at runtime on the test host is worth checking.